The popup code is hard to read because local variables have cryptic or misleading names. In the turn-track details popup, the card manager is held in a two-letter local called CM. Similar popups use names like g, component, num, flag, cm and securityClearance, some of which hide what the variable actually holds. I want these locals given descriptive names that match their contents and the names used elsewhere, with behaviour left exactly as it is, so the code is easier to follow and maintain.

In the turn-track popup, the method that lays out played cards fetches the TwilightCardManager from the m_TS component's game object into a local called CM. It then calls CreateTemporaryCard on it in two places, once for each nonzero entry in played_cards_ussr and once for each in played_cards_usa. The name is terse and reads like a constant or type. ActionPopup_Scoring already uses cardManager for the same lookup, so I rename CM to cardManager here to match. That touches only the declaration and the two call sites. There is no reason to hoist the lookup or cache it in a field, because that would change when GetComponent runs, and this work is meant to be a pure rename.

The same problem shows up across sibling popups. In ActionPopup_SpaceRace and ActionPopup_YesNo, the TwilightStruggle instance is held as securityClearance, g or component, and those become twilightStruggle. cardToDefCon, num, flag and ActionPopup_Scoring's cm become cardDefinitionIndex, index or cardID, isUSA and card. The cm case matters most because it holds a card GameObject, not a card manager. The risks are a missed use of an old name, which the compiler would catch, and a new name colliding with an existing local or field. I still need to check that nothing in these methods is already called cardManager, twilightStruggle or card. No behaviour changes, so existing tests should pass unchanged. A compile plus a quick check that played cards still appear on the turn track is enough.